The data-access code for items, product trees, user queries and formatted searches is cluttered with casts that repeat what the compiler already knows. The transaction parameter is cast to BxIDALTransaction before every GetRecordset, logger, recordset or SetTransactionRollBackOnly call, and the SBO company object is cast again to SAPbobsCOM.ICompany. These casts make long lines harder to read, trigger redundant-cast warnings, and hide the few casts that do matter. I want them gone with no change in behaviour, matching the same cleanup in the sibling DAL modules.

Right now the module wraps the transaction argument in a BxIDALTransaction cast almost everywhere it touches it. That happens when it logs the temp file names in ProductTreesDuplicateNotExisting, when it opens recordsets to read EvalSystem or check for an ItemWarehouseInfo row, when it constructs BxDALSQLRecordset for the item UPDATE statements, and when it calls SetTransactionRollBackOnly before throwing on a missing user query or formatted search. In the item-update path it also casts to BxSBODITransaction to reach Company, then casts that Company to SAPbobsCOM.ICompany before calling GetBusinessObject, GetLastErrorCode and GetLastErrorDescription.

The declared type of tx in these methods probably already exposes GetRecordset, DBConnectionParams and SetTransactionRollBackOnly, and is accepted by the BxDALSQLRecordset constructor. The sibling module takes a BxIADONETTransaction and is being changed to call QueryDataTable on it directly, which suggests the same interface chain applies here. If so, the BxIDALTransaction casts are pure noise. Likewise, BxSBODITransaction.Company is probably already typed so that the COM methods are reachable without going through ICompany. I will let the compiler confirm both points. An upcast to a type the expression already has compiles away, so removing it cannot change which method binds. If a cast was actually needed, the build fails and I put it back.

I am deliberately keeping the (BxSBODITransaction)tx cast. That one is a real downcast. The parameter type does not carry Company, and only the SBO DI transaction does. Removing it would not compile, and replacing it with a pattern match or an as-check would change the failure mode from InvalidCastException to something else. That is a behavioural change and out of scope for a cleanup. For the same reason I am not introducing a local variable for the cast transaction or the company, even though the error-message line calls Company twice. Keeping the shape identical keeps the review trivial.

One subtlety is explicit interface implementations. If Company's static type were a concrete class that implemented GetBusinessObject only explicitly through ICompany, dropping the ICompany cast would stop compiling rather than silently call something else. So again the compiler is the guard. With COM interop types, calling through the class or through the interface dispatches to the same underlying object. The items object's GetByKey, property setters and Update calls are untouched.

Nothing else in this file needs to move. The SQL text, the using blocks around TxISQLRecordset, the rs.Close calls, the try/finally that releases the items object, and the exception messages all stay as they are. The parallel edits in the PDC configuration module and the serial number and product tree line lookups follow the same idea. There the cast on the QueryDataTable<T> result is redundant because the generic already returns T, and so is the cast on the object list indexer. I should still check the rest of the solution for leftover BxIDALTransaction casts on the same parameter types.

For testing there is no new logic to pin down, so the bar is that the build is clean and produces fewer redundant-cast warnings, not new ones. The existing DAL tests or smoke runs should still cover several paths: reading a valuation method, updating item name, UoM and group for an operation, setting the purchase flag, adding missing warehouse info, and the user-query and formatted-search rollback paths. They should pass unchanged, and on a failing oc.Update the exception text should still combine the last error code and description.